Queries built against a specific, non-default database do not stay on that database. Property lookups done through And and Or, including the prefix/parts overload, search without any database context. A query made from another query loses the database it was bound to. A query created through the protected parameterless constructor has no database at all. The result is that filters run against the wrong store, or fail, whenever a caller uses anything other than the default database. Every query operation should respect the database the query was created for, and fall back to the default when none is given.

Today the Query class carries a databaseName field and hands it on to each new AndQuery or OrQuery. The field is used when documents are loaded through DocumentApi.GetDocument. But the DocumentApi.Search calls in And(IIndexable), the And overload that goes through SortPrefixQuery, and Or(IIndexable) take only the document type, property type and indexed string. So the id sets are gathered without regard to which database the query targets. The conversion that wraps another query's FetchIds into a new Query<TDocument> does not pass query.databaseName, so the result drops to whatever the public constructor does with a null name. The protected parameterless constructor sets allDocuments but never sets databaseName, which leaves it null.

My fix is to thread databaseName through every Search call. That means passing it into the database-aware overload of DocumentApi.Search, whose exact signature I still need to confirm. The conversion will forward the source query's databaseName. The parameterless constructor will set it to DatabaseName.Default(), so later calls never get a null. I also want the final enumeration to use FetchIds() rather than calling DocumentApi.IntersectSortedDocuments(allDocuments) directly. That way there is one place that turns allDocuments into ids, and any database-specific handling there applies when documents are fetched too. I need to check that FetchIds really does the same intersection and does not do extra work, such as sorting, that would change the output. The empty case still goes to Query<TDocument>.GetAll(), which takes no database. That is worth a look, because it probably has the same problem, but it is a separate concern.

Tests should build a query against a non-default database that holds documents the default database lacks. They should then check that And, Or, the prefix overload, and a query converted from another query each return only that database's matches. Another test should check that a query built through the parameterless path resolves to the default database and does not throw.